When the host builds the Login, Village and Campaign scenes, much of what the game scripts expect is missing. GuiManager's dialog and window fields, the footer's shield timer, the quest system's canvas and particle camera, and the village confirm canvases are all unset. Objects nested below the roots never get their own fields filled. Campaign regions all sit at the origin with empty colliders, so nothing on the map can be clicked. Driving these scenes headlessly therefore hits null references or dead ends. The built scenes should carry these objects, starting hidden where the game expects them hidden, so play can go through.

Today the builder creates the root objects for each scene. It collects the components on those roots only, then walks Links, Parts and Arrays, and for each entry fills the first component of the owner type. Because of that, anything below a root is never an owner. A FooterManager or a RegionCanvas nested under Canvas or under a region gets none of its fields. Arrays are also filled before BuildRegions runs, so anything that region building creates is too late for them. BuildRegions itself only adds PolygonCollider2D and the region scripts. Every region stays at the origin with a default collider, and the sub-regions hang straight off the region, always visible.

The fix starts with gathering owners from the whole hierarchy, including inactive children, and doing it twice. Links run first against what exists after the roots are built. Arrays, Parts, prefabs and empty fields run last, after the windows and regions exist, so a RegionCanvas made inside a region gets its StarsActive and StarsInactive arrays. I will fold the repeated "child object, then object, transform or component" logic into one maker. It adds the extras, then the field's own type when that type is a script, and sets the object's active state. Because the field type is added automatically, the radial overlays no longer need their script named in Parts, and the extra they need becomes Animator. A Parts entry can name a holder path such as shield/shieldTimer, and the holder is found or created on the way.

Some fields must start hidden. GuiManager's dialog windows, the village confirm canvases, MyOffense and Neighbor are built inactive, as the game would have them before showing them. A Parts entry is skipped when its field's type is a game script the scene already holds. That avoids duplicates, on the assumption that some other filling step links fields by type; that assumption still needs a check. Fields that point at prefabs are assets rather than scene objects, so they are loaded from Resources under the owner's type name and field name. GuiManager.currentWindow should look empty to the game but should not be touched by that filling. I plan to give it a destroyed component, Unity's null object, which probably makes the filling pass it by while the game's null checks still hold.

For the campaign, each region gets a place in a grid of islands of three regions each. Each gets a square collider, a RegionCanvas, and an inactive SubRegionsParent holding the sub-regions, spread along a line. Sub-regions then appear only when a region opens. Canvas roots gain a CanvasScaler. QuestSystem gets its questCanvas linked to its root, and its particle camera gets a screen-sized render texture, since the script probably renders into it.

Elsewhere, the session gives the game more idle frames before it treats things as settled. It also lists world objects carrying game scripts with their screen points, which is what makes the placed regions useful to a driver.

A test should build Campaign and check several things: the regions sit at distinct positions; each has SubRegionsPerRegion sub-regions under an inactive parent; and the RegionCanvas star arrays have that length. It should build Village and check that the GuiManager dialog windows exist but are inactive, that currentWindow compares equal to null, and that no duplicate component of a type already in the scene is made through Parts.